The review pages for CSV host import and for the macro library take a flag named hasNewFiles, yet it only decides whether the confirm button is enabled and whether the disabled message shows. The name misleads callers and readers. It should say what it actually controls.

Today CsvHostImportReviewPage takes a bool hasNewFiles. It sets confirm.IsEnabled from it and, when the flag is false, adds a Label with disabledMessage to the footer. MacroLibraryReviewPage follows the same pattern with its own flag, and there the footer gets a label under the same condition. The flag has nothing to do with files on either page. It only means "import may proceed", and a caller could turn import off for reasons other than a lack of new files. So I am renaming the parameter to canImport on both pages, which keeps the two constructors consistent.

Behavior stays exactly the same. The confirm button still starts enabled or disabled from the flag, the click handler still re-checks its state, and the footer message still shows only when import is not allowed. The rename is positional, so callers that pass the flag by position still compile. Any caller that passes the argument by name (hasNewFiles:) probably needs updating, and I'll search for that. Tests should only need to confirm the button state and footer message for both true and false.